The settings tests only pass where WPF cannot load. The discount-event test expects saving to fail with a missing-file error, because the selection setter names MessageBox. On a machine where WPF is present, that error never comes and the test fails, even though the event was saved correctly. The test should check what was saved, whether or not the message box can load.

Right now DiscountEventIsSavedWithItsCreateDate wraps Add_Event_Discount_Command.Execute in Assert.Throws<FileNotFoundException>. That assertion does not test anything about discount events. It only records a fact about the test host: the setter that clears the selection names MessageBox, and that assembly is missing there. Where WPF does load, Execute may finish without throwing, and Assert.Throws then fails the test. What I actually care about comes after the call. The saved Event_Discounts has the chosen Event_Type, Start_Date and Discount_Game, and a Create_Date within the last minute.

So I wrap the call in Record.Exception and ignore whatever it returns. Any throw from the trailing MessageBox path is tolerated, and so is a clean run. I considered moving the message out of the setter or checking for WPF before asserting, but both are wider changes than a test should force. The checks that follow the call still catch a real failure: Single() fails if nothing was saved or if two events were. On a host with WPF, the message box might actually be shown during the run; that still needs a look. System.IO is no longer used, so its using goes. I also reword the doc comments so they describe behaviour rather than a past bug or one environment, including the comment on TableEditWaitsForATypeWhenItsTypeIsGone.